In the walk-forward rule backtest, a position still open when the data ends adds nothing to the final profit or loss. The carried entry price ends up as the last close, so the forced close nets zero and the open trade's gain or loss disappears. The final P&L should include that open position, marked at the last close.

When the non-forcing run ends with a position open, it builds its result with finalEntryPrice set to data.Last().Close, not the trade's real entry price. It uses currentPrice only when flat or when the data is empty, and the comment says it is 0 when flat. The forced-close path later reads FinalPositionState, takes the last bar and computes P&L from that entry to the last close. That difference is always zero, and the existing comment even admits the open gain is dropped. The fix is to carry currentPrice in both cases, since it already holds the open trade's entry and is 0 when flat. Then the forced-close step realises the actual move without any change to its own logic, and I only need to update its comment.

A test should run data that opens a long or short trade and never closes it. The final ProfitLoss should then equal the realised P&L plus the move from entry to the last close, with the sign matching the direction. A flat ending should leave the result unchanged. I should check that no other caller relies on the entry price being the last close, for example when chaining state into the next walk-forward window. If one does, it would probably now start with the true entry, which looks correct but needs a look.